In the timeline control's main class, many `#endregion` markers carry labels that don't match the `#region` they close. Some add a stray "Collection" suffix ("Members Collection", "Constructors Collection"). Others name a different section, such as "Private Methods" closing "Private", or "GetEntries" closing the `GetClosestEntry` block. In an outlined editor view this makes the nested sections hard to follow and suggests regions that don't exist. Each closing label should name exactly the region it ends, so the file's structure reads correctly. Compiled behaviour should not change.

The class is split into nested regions: control attributes, constants, members, dependency properties, public and private properties, methods (with internal, private, public and event-handler groups), static methods, constructors, events, overrides and resource management. The `#region` lines I can see use plain names like "Members", "Dependency Properties", "Methods", "Private", "Public", "Static Methods", "Constructors" and "Events". Their matching `#endregion` lines drift in two ways. Most add " Collection" to the name. A few name something else: "Private Methods" closes "Private", "Overrides Methods Collection" closes what is probably an "Overrides" region, "Public Methods Collection" closes "Public", and "GetEntries" closes the block around `GetClosestEntry`. The compiler ignores the text after `#endregion`, so none of this affects the build. It only misleads whoever reads the file.

The fix is to make each closing label repeat its opening name. For the regions whose openings I can read, that is direct. For "Control Attributes", "Constants", "Internal", "Overrides" and "MessageControl", I still need to check the opening lines before settling on the name. The pattern strongly suggests the " Collection" suffix is the only difference, but I shouldn't assume it. The `GetClosestEntry` case matters most, because "GetEntries" points a reader at a method that this block doesn't hold. Some of these lines also have trailing spaces, and I'll drop them while I'm editing the line anyway.

One alternative would be to rename the openings to match the closings, adding "Collection" everywhere. That would spread a meaningless word through the file, and other files in the project seem to use the plain form. Another would be to restructure the odd nesting: the "Overrides" and "Public" groups appear to sit inside "Events", judging by the order in which "Public" and then "Events" close near the end. Moving regions around is a bigger, riskier edit and isn't needed to make the labels honest. I'll leave the nesting as it is. I'll also leave the mixed tab and space indentation on these lines alone, apart from the label text.

The main risk is mismatching a label because of that nesting. I need to pair each `#endregion` with its actual opener by counting depth, not by guessing from nearby names. That applies especially around the "Internal"/"Private"/"Public" method groups and the "Public"/"Events" pair at the end, where similar names repeat at different levels. The same cleanup belongs in a few sibling files in this namespace, where stale labels like "GetSeries", "EventSpanTopStyle" and "GetMajorTickmarksIntervals" don't match the members they wrap. Some of those mismatches sit on the opening line instead of the closing one.

There is no runtime behaviour to test. The meaningful check is that the project still builds, which it must, since only comment-like text after the directive changes. A useful guard would be a simple scan confirming that every `#endregion` label equals its paired `#region` name. Failing that, collapsing the regions in an editor and checking the outline by eye would do.